Some members of the chess window code have names that say nothing about what they do. The property that redraws the board is called RefreshAction2. The property that resets the move list is called PostMoveAction. The startup steps are called js, ko, kp, kq and jn. Anyone reading the event handlers or the startup sequence has to chase each call to find out what it does, and the tests call these same opaque names. The names should describe what each member does. The program should behave exactly as it does now: same calls, same order, same results.

In this file, the event-handler classes call two properties from the main module. RefreshAction2 simply returns Frontend.Startup.BoardRefreshAction. PostMoveAction returns Frontend.Startup.ResetAction. PasteFenClick resets through PostMoveAction, runs UI.mnuPasteFEN_Click, then refreshes through RefreshAction2. OpeningsTreeClick selects the clicked node, resets through PostMoveAction, then restarts as a human game. BoardPositionChanged only refreshes through RefreshAction2.

The trouble is that neither name says what it does. "PostMoveAction" suggests something that runs after a move. In fact these handlers call it before pasting a FEN and before restarting from an opening, so it behaves as a reset of the move list. It is also called in the game-replacing path when replacesGame is true. "RefreshAction2" hints at some other refresh it is paired with, but it is simply the board refresh.

I'm renaming the properties at their definitions: RefreshAction2 becomes BoardRefreshAction and PostMoveAction becomes MoveListResetAction. The first new name follows the Startup member it forwards to, and the second one says what the reset actually clears.

I could drop the wrappers and call Frontend.Startup directly everywhere. I'd rather keep them as thin properties, because the handlers already go through the main module's own names and that keeps the edit small.

The same reasoning covers the startup steps js, ko, kp, kq and jn. Their doc comments already say what each does. They become SetUpSquares, ShowIntellegence, StartClocks, LoadOpenings and StartPlay. I keep the existing "Intellegence" spelling so the new name matches SetIntellegence and the combo-box names.

This is a pure rename, so the order of calls in each handler must stay exactly as it is. PasteFenClick still resets before the paste and refreshes after it. OpeningsTreeClick still selects the node before resetting. These steps are order-sensitive, so I need to make sure reshuffling doesn't slip in while editing.

The callers also have to change:
- the status refresh, which calls ko, and the board-flip code, which calls RefreshAction2 in the same class;
- the startup sequence in Frontend, which calls js, ko, kp, kq and jn in a fixed order around Show;
- the window tests, which call main.kq to reload the openings book.

Any remaining reference to an old name will fail to compile. The compiler is my check for missed call sites. I should still search for the old identifiers in case something reaches them by string or through another assembly, which I'd need to look at.

For tests, nothing new in behaviour needs pinning down. The existing window tests that load a book and save added lines should keep passing when they call LoadOpenings. That confirms the rename changed nothing. If there are tests around pasting a FEN or clicking an opening node, they should still see the move list cleared and the board redrawn.